The call-back check (CheckIsHf) does not work for a newly added house. It never uses the house passed as workid, so the owner whose phone should have been called is never found. It should read the owner of the new house directly, just as it reads the owner of the explored house for the 房源探索 task. Then an agent who has called that owner passes, and one who has not is held back.

In the branch for taskid 18 or 11, houid starts as an empty string. Only the taskid 11 block fills it in, probably by looking up the house behind a genjin follow-up. For the other task, houid stays empty, and the owner lookup that follows has no house to read. The fix is to start houid at workid. For the new-house task, workid is already the house id. For 房源探索 the taskid 11 block still overwrites houid with the house found from the follow-up. This is a smaller change than adding a separate lookup for the new-house task, and it keeps both tasks on the same owner-and-call path.

The test must tell the two meanings of workid apart. So the follow-up id passed for 房源探索 must differ from the house id. I insert two genjin rows for the house and take one whose id is not the house id. The test uses 李四, who has made no other call that day. Before any call, the new-house check returns 1. After a talk_detail row to the owner's number, it returns 0 with an empty info. The explored-house check through the follow-up id also returns 0.